The test helpers for setting up scenes are copied across several test classes. Creating another player on the server is written out twice, once in the chat/friends social tests and once in the gifts/tasks social tests. Putting a catalogue item in a hero's bag and double-clicking a slot are written out in both the hero screen tests and the market tests. The copies are the same today, but they can drift apart, and each new test class would need yet another copy. One shared helper for each job should be reachable from every test class.

Today SocialTests and Social2Tests each hold a private static Other(Session, name, level = 5). It makes an account through NewAccount("other"), sets the name and race 2, calls MakeHero, then sets the level. HeroScreenTests and MarketTests each hold the same private Give(hero, state, category, entry), which builds an item from ServerState.Catalogue and adds it to hero.Items. They also each hold DoubleClick(slot), which returns two OnClick sends followed by "wait 1". The bodies match exactly, so this is duplication and not a set of deliberate variants.

Session is the object every test already opens, so I'm putting the helpers there. Other needs the server, so it becomes an instance method on Session, and callers write game.Other("Bob", 7). Give only needs an account and a state, and DoubleClick needs neither, so I'm keeping both static: Session.Give and Session.DoubleClick. Making Give an instance method would be neater at the call sites. But MarketTests' Lot helper calls Give with a seller and a state and has no Session at hand, so a static with the same parameters lets that helper keep its arguments. Session then needs using directives for System.Collections.Generic and GameServerStub, which is probably where Account and ServerState live.

Behaviour has to stay identical. Other keeps the default level of 5 and the order in which it calls MakeHero and then sets the level, so the level set afterwards isn't overwritten by hero creation. The DoubleClick sequence stays the same so that both clicks still fall within a second. Every call site in the four classes moves over: Say(game, game.Other("Bob"), ...) in the chat tests, and the Enter lambdas and Lot in the market tests. Other files that change along with these may hold further copies, and those still need checking. Names and Keys are specific to their classes and stay where they are.

No new test is needed. The existing social, hero screen and market tests are the check: they must still pass unchanged, with the same asserted screen labels, gold and life values. If they compile and pass, the shared helpers behave the same as the copies they replace.